The boss explore screen sends its requests to the server (explore steps, escape, fight, revives, helper list, boss list, back to the activity list) with the protocol's first id cast to a 16-bit value. Everywhere else, including the wait-for-server call right beside each send, that id is treated as a single byte. The screen should send every request with the same one-byte first id the server answers on, and the same one the matching wait is keyed on. It must build cleanly, and each request and its wait must line up.

Every request in UI023_BossExplore follows one pattern. It pushes any payload through Com_Socket, calls SendMsg with a kind1 taken from GDefine.EProc and cast to ushort plus a kind2 cast to byte, and then calls GWaitSvrMgr.Inst.StartWaitServer with an EProc value left uncast. The pattern appears in ReturnToActMenu, StopMove, B_Escape, the fight request, B_Challenge, the helper-list request, the continue-card and gem revives, the boss-win path that switches mEvent back to Explo, and the retry branch that re-sends according to mIsSend (1, 2, 5, 160, 161).

The send and the wait disagree about the width of kind1. GDefine now defines the protocol ids for this screen as byte constants: Battle 7, ExploCtrl 10, Role 14, OBCtrl 16. The wait call already passes them straight through. The ushort cast is the odd one out. If SendMsg takes a byte kind1, as the other screens' calls now suggest, a ushort argument cannot narrow implicitly, so these calls probably no longer compile. Even with a wider overload, the request header would not match the wait key.

The fix is to cast kind1 to byte at every SendMsg call on this screen, matching kind2 and the wait. I could drop the cast and rely on the byte constants directly. I could also widen SendMsg's first parameter. But the rest of the codebase is moving the other way: UI001_Menu is switching its casts from short to byte for both SendMsg and StartWaitServer. An explicit byte cast keeps this screen's calls in the same shape as those. Widening the socket API would touch every caller and the header layout for no gain. The values 7, 10, 14 and 16 all fit in a byte, so the cast loses nothing.

Some spots need care. The revive calls use Role with a literal kind2 of 14, and others use ERole.rvUseFightCard (12). Both still go out under Role, and both then wait on Battle with kind2 1, not on their own ids. That is intended, because the reply to a fight or revive is the 7,1 battle report. The retry block must send exactly what the first send did. For mIsSend 1 it pushes mExploId before ExploGo, and for mIsSend 5 it also pushes mHelpIdx and mHelpID when a helper applies. So I have to change those re-send lines in the same way, not only the first sends, or a lost reply would be retried with a different header. The escape request waits on ExploCtrl with a literal 2 on its first send and on EExploCtrl.ExploEscape in the retry. Those are the same value, so they stay consistent.

Outside this file, GDefine needs the new EProc constants and the EOBType, EExploCtrl and ERole values this screen uses, with each value matching what UI004_Explore sends as literals. UI001_Menu's calls change in parallel. I should still look through the other screens for any remaining ushort or short kind1 casts against SendMsg.

A test should record the kind1 and kind2 bytes of each request this screen sends. It should check them against the pairs UI004_Explore uses for the same actions: 10,1 step, 10,2 escape, 10,5 fight, 10,10 helper list, 14,12 continue-card revive, 14,14 gem revive, 16,0 back to activities, 16,10 boss list. It should also check that each retry under mIsSend produces a byte-identical message to the original send, payload included.